The tag property classes hold a private dictionary of per-property change notifiers under the meaningless name p8mIhQ9EAXE. Its neighbour PropertyNotifiers differs in ways nobody can guess. That makes construction, undo/redo, refresh and disposal code hard to follow. It should carry a descriptive name everywhere, with no change in behaviour.

The field is a Dictionary<string, INotifyPropertyChanged>. It is created in both constructors, filled alongside PropertyNotifiers when common properties are built, and read in RefreshCommonProperties, in the equals/sub-property update paths and in undo/redo. In dispose, each value that is IDisposable is disposed, then the dictionary is cleared and set to null. The field's doc comment already says what it does, but the name says none of it. I'll call it propertyNotifiers. It differs from the public PropertyNotifiers only by case, which C# allows. That pairing matches what the field holds: the owning instance for each name, beside the per-name result stored in PropertyNotifiers.

This is a pure rename, so every reference in the partial class files must change together. That covers the declaration, both initialisers, the builder, the refresh and equals paths, undo/redo and its comment, and dispose. A missed reference would stop the build. F4FIASU4Ie2, lSpIAZpMoyt and xlcIAM6Svax in the related class get the same treatment. The dispose order and the null checks stay as they are. Existing tests should pass unchanged. A simple check is that disposing twice still does not throw, because of the null guard.